The desk sorter cannot yet do its main job on the real desktop. It can read where each icon sits, but it cannot read an icon's name, cannot get the bounds of an icon's image, and cannot move an icon. It also cannot turn snap-to-grid on or off the way it already handles auto-arrange. If Explorer restarts, the sorter keeps using stale desktop handles. I want the sorter to read names and icon bounds, place icons where it decides, control snap-to-grid, and find the desktop again after a restart, so it can sort icons into boxes.

The desktop class already reads icon positions. It sends LVM_GETITEMPOSITION with a buffer allocated inside Explorer and copies the POINT back with ReadProcessMemory. The rest of the icon code is unfinished. GetItemNameByIndex dispatches to 64-bit and 32-bit helpers that do not exist yet. The public rectangle getter calls a pointer-based GetIconRectByIndex that is also missing. There is no way to move an icon or to toggle LVS_EX_SNAPTOGRID, and the desktop window handles are only looked up once.

The main difficulty is that the list view lives in Explorer and only reads and writes its own address space. To get an item's text, I write an LVITEMW into the remote buffer, point its pszText further into that same buffer, send LVM_GETITEMTEXTW, and read the text back. LVITEMW holds pointers, so its layout depends on Explorer's bitness. I'll declare two sequential structs, one with 64-bit pointer fields and one with 32-bit fields, and feed both into a shared GetItemText helper.

I'll put the text at a fixed offset of 256 and cap the length by what fits before byte 4096. That assumes the remote buffer is at least 4096 bytes, so the allocation still needs a look. A second remote allocation just for text would also work, but reusing one buffer keeps cleanup in one place. After a read, I append a terminator past the last character the list view may write, so WStringEndIndex always stops inside the stack buffer. Long names are simply cut off at the cap.

LVM_GETITEMRECT reads which rectangle to return from the RECT's left member. So I set left to LVIR_ICON, write the RECT out, send the message, and read it back. Moving an icon needs no remote memory, because LVM_SETITEMPOSITION takes the point packed into lParam through MakeLParam. I need to check that MakeLParam masks each value to 16 bits, since icons on a monitor left of or above the primary one have negative coordinates. Snap-to-grid mirrors the existing auto-arrange setter and returns the previous setting. It reads the extended style and, only when the setting differs, sends LVM_SETEXTENDEDLISTVIEWSTYLE with the flag as the wParam mask, so no other extended style is touched.

For an Explorer restart, ReloadDesktop looks up the DefView and list view again, refreshes the process id, and reports whether the handle is a live window. Any remote buffer opened in the old process is probably stale too, so callers need to reopen it after reloading. The byte-count variable passed to ReadProcessMemory becomes nuint, which probably follows a change to the Win32 signatures that I must confirm. The text decoding also needs System.Text. Elsewhere, the sorter's dependency registration adds the desk as a singleton, and a rule matcher sends items to boxes.

The message calls themselves need a live desktop and are best checked by hand. A test can still pin the layout assumptions. The text offset must be at least the size of both LVITEMW structs, and the offset plus ItemTextMax plus one characters must fit in the buffer. The rule matcher and the grid placer get their own unit tests alongside this work.